The stock price and quantity lookups fail or give wrong results for some material numbers. When a material number or outbound record ID has letters, leading zeros or an apostrophe, or is missing, the query either errors out or matches the wrong rows. These lookups should accept any material number or outbound ID as plain text and return the correct average price and available quantity, as the warehouse name filter already does.

Both lookups build their SQL by string concatenation. The warehouse name `ckmc` is already wrapped in quotes, with its apostrophes doubled and null replaced by an empty string. `StuffNo`, and in the quantity query also `WithoutId`, are appended bare, so the database reads them as numeric literals. A code like "A01" gives a syntax or conversion error. "007" is probably compared as the number 7. Null leaves a dangling `材料编号=`, and an apostrophe breaks the statement.

I'll handle these values the same way as `ckmc`: quote them, double any apostrophe, and turn null into an empty string. This applies to each occurrence, including the `DPSDepotOut` subquery filters on `材料编号` and `出库编号`. Parameters would be cleaner. However, both methods call `toConn.FillDataset(select, "StuffPrice", ds)` with a finished string, and I'd need to check whether `DBConnect` has a parameterised overload. Matching the existing `ckmc` pattern keeps the change local. I still need to check the column types. If `材料编号` or `出库编号` is numeric in the view or table, comparing it with a quoted string relies on implicit conversion, and an empty string may behave unexpectedly. Callers that pass numbers formatted as strings should keep working. Tests should cover an alphanumeric code, a code with leading zeros, a code containing an apostrophe, and a null `StuffNo` or `WithoutId`. Each should return the expected price or quantity, or zero, without a query error.